On the sales reference screen, the slip-level tax (ZEI_Denpyo) is set to the summed line tax for the wrong set of tax-processing modes. The wanted result is that the modes that keep the line-tax total are DenSoto, DenUti and DenMeisaiSoto. Every other mode should get 0, so the slip total matches how tax is actually processed.

At two places, the Select Case on P_OneHd.TAX_PROC_FL decides which modes copy ZEI_Sum into ZEI_Denpyo. Both run only when DEN_NO is not 999999999. Today they match DenSoto, DenUtiTIkuti and DenUtiTTogou. The comment says only three modes should carry the summed tax and all others get 0, but the last two members are the wrong ones. I need DenUti and DenMeisaiSoto alongside DenSoto. Other forms in this effort are also moving to the FKDef.genmTaxProcFl names; the CSV export, for example, compares against DenUti. So I use those members rather than raw integers or a local enum.

Both Case lists must change together, or the screen's two code paths will disagree. The comment stays accurate because it is still three modes. The old member names probably need a check elsewhere for leftover uses. A test should set TAX_PROC_FL to each of DenSoto, DenUti and DenMeisaiSoto and expect ZEI_Denpyo to equal ZEI_Sum. It should expect 0 for DenUtiTIkuti, DenUtiTTogou and any other mode. It should also pin down that a slip with DEN_NO 999999999 is not affected.